Lazy-loaded navigation properties on our model classes crash when the referenced row does not exist. If a foreign key such as TalviniaApplicationFK or AttachmentType points at an EntryID that has been deleted or was never valid, reading the property throws an index-out-of-range exception instead of returning nothing. One bad reference is enough to break a whole page or serialization pass. A missing parent should come back as null, the same as an unset key, across all the affected models.

Right now each navigation getter checks its key and returns null when the key is below 1 or, for a nullable key like AttachmentType, when it has no value. Otherwise it runs a lookup through the matching DTO method (TalviniaApplication_X, TalviniaApplicationAttachmentType_X and so on) and takes element [0] of the result. That indexer is the problem. When the query returns no rows, [0] throws, so a dangling foreign key turns an ordinary property read into an exception.

I'll replace the indexer with FirstOrDefault(). I need System.Linq for that, so I'm adding that using directive to each file. I could wrap each read in a count check or a try/catch instead, but the getters are dense one-line expressions built around null-coalescing assignment. FirstOrDefault keeps that shape and makes an empty result the same as an unset key. The same pattern repeats across many model files, including the Support, Vacancy, TalviniaItems and processing models, so the same small edit in each is the consistent choice.

There is one edge case. When the lookup returns null, the backing field stays null, so a dangling key hits the database again on every access instead of being cached. I accept that for now. Callers that already handle null for unset keys should cope, but any code that dereferences these properties without a check still needs a look. A test should point a record at a non-existent EntryID and assert the property returns null without throwing. It should also confirm that a valid key still returns the same object as before.